A few spots in the BezierCurve code carry noise that makes them harder to read than they need to be. There are redundant (double) casts in arithmetic that is already floating-point, such as the Pi exponent and the 75 %, 50 % and 25 % sample counts. The nearest-point search also copies points[i] into a local it uses for only one coordinate. I want these tidied so the intent reads directly, with no change at all in numeric results or behaviour, because this is maintenance code others will keep touching.

Three small readability problems show up in the file. The preset-curve setup computes Pow3Pi as Math.Pow(Pi, (double)2 / 3), which casts an integer literal to get floating-point division. Writing 2.0 / 3 says the same thing more plainly and gives the identical value, two thirds, not the zero that integer division would give. In the lower-density sampling, expressions like (double)this.PointSampleCount * 0.75 cast before multiplying by a double literal. The multiplication already promotes to double, so I can drop the cast and keep the outer (int) truncation and the Math.Max(..., 1) floor. The comment's example, a count of 10 giving 10, 7, 5 and 2, must stay true, and it does, because truncation toward zero is unchanged.

In the nearest-point loop, currentPoint is assigned from points[i] and then used only for X, while Y still reads points[i] directly. That inconsistency is worse than either form alone. Removing the local and indexing points[i] for both coordinates keeps the Manhattan distance against axis_points[0] and the strict less-than update of min_dt and min_index exactly as they are. I could instead keep the local and use it for Y as well, but it adds nothing for a single expression. If Point is a struct, the local was also a copy, so dropping it changes nothing observable.

Nothing else needs to change, since no signatures move. Tests should pin the sample counts produced for a few PointSampleCount values, including small ones where the floor of 1 applies. They should also cover nearest-index selection, including ties, where the first index must win.